The address box in the main navigation bar does not behave well on Mono. Its width is recalculated from the form's layout. When the bar lays out again, the visible text box can be left behind where it was, separate from its place in the strip. The box should always sit where the strip puts it. It should take whatever room the other navigation buttons leave, so the bar never overflows, and it should keep a sensible minimum width. This should work the same on Mono and on Windows, because a misplaced or clipped address field makes the navigation unusable.

Today the form overrides OnLayout. There it adds up the widths and horizontal margins of every item in _navBar except _address, subtracts that total plus 8 from the bar's DisplayRectangle width, clamps the result at 60, and writes it into the text box's FixedWidth field. If the value changed, it calls PerformLayout on the bar. WideToolStripTextBox returns FixedWidth (default 120) from GetPreferredSize, and in OnBoundsChanged it copies only Width to the hosted Control. The copy of width only is the cause of the stale box: when a layout moves the item, the inner TextBox keeps its old location.

I want the item itself to own the sizing. The form-level override only runs when the form lays out, not when the strip does, and it forces a second layout pass. So I replace FixedWidth with a public bool Spring. When Spring is set and Owner is known, GetPreferredSize computes the remaining room from Owner.DisplayRectangle.Width. It also subtracts its own Margin.Horizontal, which the old code ignored, the same 8 pixels of slack, and every other item's Width plus margin, with the same floor of 60. Without Spring it stays 120 wide. OnBoundsChanged then copies the full Bounds to the Control, so position and size move together. The form just sets _address.Spring = true, and the OnLayout override goes away.

Edge cases: Owner is null before the item is added, so the width falls back to 120. A very narrow window hits the 60 floor rather than a negative width. A test should pin down that after the main window resizes, the address item's Control.Bounds equals its Bounds, and that the item stays within the strip and is at least 60 wide.